Under Mono, closing the graphics formats dialog leaves the main window unusable. This happens whether the user presses Cancel, presses OK, or clicks a format in the list. The dialog should end its modal session and return control to the main window on every platform. The caller must still be able to read the chosen format and Tag afterwards.

Today each exit path of FormGraphicsFormats sets Tag and calls Me.Hide(). Those paths are Cancel_Click, ButtonOK_Click and ListBoxFormats_Click. The comment says Hide was picked over Close so the instance and its list selection survive for the caller. On .NET, hiding a form shown with ShowDialog ends the modal loop. Under Mono, Hide apparently does not give the owning window back. Setting DialogResult ends ShowDialog and hides the form without disposing it, so the list selection and Tag stay readable just as before. I'm setting Cancel for the cancel button and OK for both OK paths, and leaving Tag as it is, since callers check Tag. Close would end ShowDialog with Cancel on every path, so it is out.

FormSplitMulti, FormSplitSingle and FormCombine use the same Hide pattern and need the same fix. Any other dialog that still calls Hide after ShowDialog probably wants a look too. A test should open each dialog modally and exit it each way. It should then confirm that ShowDialog returns the expected result, that Tag and the selection are still readable, and that the main window responds under Mono.